The test host's helper for opening an app can hang when an earlier test has changed values in another app. Leaving that app raises a one-time dialog asking whether to keep the values, and nothing answers it. Tests that open apps, such as the new page tests, need the helper to get past that dialog and still return the opened app.

Right now OpenAppAsync calls ServiceLocatorCore.InstallationService.LanreRaAsync(appId) and then goes straight to WaitForAppAsync(appId). That works when no other app is open or when the current one has no changes. When an earlier test in the same host has changed values in another app, though, leaving that app probably puts up a "keep the values?" dialog first. The requested app's page never appears until someone answers it, so the wait stalls.

My plan is to record DialogCount before the launch. Then I wait until one of two things happens: CurrentPage is a FormMainPageViewModel whose Context.App.Id equals appId, or DialogCount has grown. If a dialog appeared, I answer it with AnswerDialogAsync(shown, DialogButtonType.Negative) and only then fall through to WaitForAppAsync. I pick Negative because tests should not carry an earlier test's values forward. Because the wait accepts either outcome, the common case with no dialog costs nothing extra. Answering every dialog unconditionally is not an option, since that would break tests that expect their own dialogs. A good check is a test that edits a value in one app and then opens another: the helper should return the right app.